The marker state that means "sitting on a peak" has a name that is easy to confuse with the peak-search commands and other peak terms. It should be renamed in MarkerState and at every place that uses it. Marker behaviour must stay exactly the same.

The two marker-setting paths in this evaluation code compare ownMarker.State against the peak member of MarkerState. One path sets a marker to a peak. It counts the marker as changed if it is not already in peak state, is switched off, or has a different X or Y. The other path sets a plain marker. It always re-sets a marker that is currently in peak state, so the marker leaves that state even when its coordinates match. Both checks depend only on which enum member is meant, not on its name.

I am renaming the member to OnPeak so it reads as a marker condition and not as an action. I keep both comparisons as they are, != in the first path and == in the second. The enum declaration and every other place that refers to the old name probably change together, and I still need to search for those uses. Existing tests should pin down both behaviours: an identical marker that is switched off still triggers an update, and a marker in OnPeak state always leaves it.